When the Mustang service call fails and is retried, the retries for POST requests do not work. The body already sent on the first try has been disposed and cannot be sent again. Retries should resend the same request body with its content type, so transient failures can recover.

The retry loop builds a new HttpRequestMessage on each try. For non-GET methods it reuses the same HttpContent object. Sending a request disposes the content it carried, so on the second try the content is already disposed. The retry probably fails with an object-disposed error instead of reaching the server. GET requests carry no body, and the ping calls can pass a null content, so they are not affected.

My fix is to read the body into a byte array once, before the loop, and only when the method is not GET, because content may be null there. The first try still sends the original content. Later tries wrap the bytes in a fresh ByteArrayContent. The content type does not carry over to the new object, so I copy content.Headers.ContentType onto each request's content. The same pattern goes into the two POST loops in the import code. A test should force a first failure and check that the second try sends the same bytes and content type.